When the viewer's render panel is rebuilt at startup, the new panel loses the right-click menu the original had. It can also end up at a different place in the control stacking and docking order. The rebuilt panel should behave and lay out exactly like the designer's panel, so right-click works and the layout doesn't shift.

Right now the code builds tempPanel and copies over Size, Anchor and Dock from panelRenderer. It then adds tempPanel with this.Controls.Add and disposes the old panel. Add puts the new control at the end of the collection, and in WinForms the child index decides both z-order and the order in which docking is laid out. That means a docked panel can claim space differently from the designer's panel, or sit on top of or behind its siblings. The ContextMenuStrip is not copied, so the menu is lost on the new panel.

The simplest fix is to copy the ContextMenuStrip and then call SetChildIndex with the old panel's GetChildIndex before disposing it. The old panel is still in the collection at that point, so its index is valid. I prefer this to rewriting the designer code. Still worth checking: whether other properties such as Name or event handlers are also lost. A test should confirm that the panel keeps its menu and its position, and that a screenshot of it matches its real size and colour.